Several classes in the JiraiyaMod namespace carry numeric suffixes, among them SageLanding05, Impact05, BuntaGround04, Flood09, Flames09, PressureFront19, Ground19, Arrival20, BladeCut19, PipeSmoke07, BuntaSound06 and Flow05. The numbers say nothing about what a class does, and they make the code harder to read, search and talk about. I want plain descriptive names across the mod, with every reference updated, and no change in behaviour: same effects, timings and log output. Where a bare word would be too vague on its own, the new name should describe the class's role.

In this file, SageLanding05 runs at execution order 1080. On start it returns early unless the body's SageController is Active. If it passes, it records the start time, increments Count, and spawns a ground mark through Impact05.Create(body.footPosition, 3f, false). In LateUpdate it blends the feet and hands toward goals near the body's foot position, using BuntaGround04.Solve as a two-bone solver, and it saves and restores the foot rotation around the leg solve. Impact05 is a one-shot mark: a ring, cracks, dust, debris and shake, created on a new GameObject named "Weighted ground impact". Nothing is broken. The suffixes are just noise that shows up at every call site.

I'm renaming SageLanding05 to SageLanding. Impact05 becomes LandingImpact rather than a bare Impact, because a bare name would be vague and the class is only used for landing-style ground hits here. BuntaGround04 becomes BuntaGround. I'm only changing identifiers. The GameObject name string, the DefaultExecutionOrder value and every numeric constant stay as they are, so any lookup by object name and the update ordering are unaffected. The same applies in the other files. Log tags such as "BUNTA19_APPEAR_MS" and "BUNTA20_IMPACT", and object names such as "Goemon09 molten flood", keep their digits even though the classes around them lose theirs. Rewriting those strings could break log parsing, so I'm deliberately leaving them alone.

The risk is a reference I miss. Every AddComponent<T>, static call and field type has to follow its class. That covers the Bunta code's use of Arrival20, BladeCut19, PipeSmoke07, BuntaSound06 and Flow05; PressureFront19 and Ground19 in the pressure front; and Flood09 and Flames09 in the flood. Anything that looks components up by string type name, or reflection, probably needs a look too. So does any place that adds SageLanding05 by type, which is likely in the sage-mode controller. Since Unity binds MonoBehaviours by class name, the file names may need to match the new class names, depending on how the components are added.

Testing means a clean build with no remaining references to the old names. After that, a play check should show the sage landing still firing only when SageController is Active, still incrementing Count, and still producing a 3 m-radius non-giant impact. The limb IK should look the same as before, and the Bunta log lines should keep their existing tags.